The printer list code names its local variables confusingly. In several handlers a local integer holding the printer's Tag index is called `Printer`, which is also the name of the printer class. Because of that, the class has to be written as `PrintViewer.Printer` right next to it. In the refresh handler, a local `Printer` object is even called `printers`, which hides the `printers` collection field and forces `this.printers`. I want consistent, non-clashing names for the index and the printer object across these handlers, with behaviour left exactly as it is.

Several handlers repeat the same pattern. Each reads the selected or edited item's Tag and converts it to an int. In the selection handler and the label-edit handler, that int is called `Printer`. Inside the method, the simple name then binds to the local rather than the type, so the object has to be declared as `PrintViewer.Printer printer`. The refresh handler is worse. It also calls the index `Printer`, then stores the looked-up object in a local called `printers`, so the collection field can only be reached as `this.printers`. That local is then passed by ref to `SetPrinterLabel`. Another handler calls the index `printer` in lower case and the object `selectedPrinter`. So four places use three naming schemes, and three of them shadow either a type or a field.

I'll call the index `index` everywhere and the object `printer`, except where `selectedPrinter` already reads well. The type can then be written plainly as `Printer`, and the field plainly as `printers`. I could instead keep the names and leave the qualification in place, or add a using alias. Both would keep the shadowing, which is the real trap. Renaming the class isn't sensible either, since it is probably used widely. The `ref` arguments to `form.info.Show`, `form.statusbar.Show` and `SetPrinterLabel` still get a local of type `Printer`, so their signatures don't change. The `currentPrinterSelected` comparison and assignment just switch to `index`, with the same meaning. While I'm at it, a file that is already inside `namespace PrintViewer` has a redundant `using PrintViewer;` that can go. Other files probably deserve a quick look for the same pattern.

Nothing should behave differently, so tests should pin down the existing behaviour. Reselecting the same printer refreshes the info and the toolbar without stopping or restarting thumbnail work. Selecting a different printer stops the jobs and updates the status bar. A cancelled label edit still restores the label suffix. Refreshing a printer updates the label of the item its Tag points to.